Routes that want to send the user to a particular sale have no way to open the store there. They should open the cash shop in the shop tab at that sale, keeping track of where the route came from, so sale links land on the offer.

Right now this static class only answers IsUGCApp(), which always returns false. It has nothing that opens the store. CurrencyStore already follows a pattern: a small Request carrying the route's IapSaleSource, and an Open that calls Game.Instance.OpenInShop with UICashShop.Instantiate. I'll do the same here, so routes build a request from a source plus an IShopSale. Reusing FirstPartyCashShopPage.Push doesn't fit, because it wants an array of ShopPageLinks and the route holds a single sale.

The sale arrives as an IShopSale. UICashShop needs the store sale, and only ShopLinkSale carries one, through its Sale property. So I'll cast with `as` and pass null for any other kind of sale. In that case the shop still opens at CashShopPage.Sales, just not on a specific offer. A null source falls back to default. A test should check three things. A ShopLinkSale opens the Sales page with its link's sale. A non-link sale opens Sales with no sale. A missing source is tracked as default. The routes that will call this still need wiring.